Level tests that load a scene currently see whatever the level's startup scripts printed in the first frame. This muddies assertions on the sounds a tap plays. Tests should start with an empty record of output. They also want a short way to read a sprite's alpha and an animator's current clip by path, for checking fades and animations.

Right now the static `Load` in `Play` calls `Program.Load(level)` and then `Engine.Frame()`. That frame runs the level's start scripts, and anything they print stays in the captured output. The first `Heard()` call in a test then returns those startup lines mixed with the sounds the test actually provoked. Each test would have to drain it by hand. Clearing it once inside `Load` is cleaner. `Heard()` is probably an instance member, since `SandboxTests` calls it from a non-static helper, so `Load` has to stop being static. The test classes call it from their constructors, and that still works. Any static caller would break and still needs a look. A test should assert exact sound lists right after a tap, with nothing left over from startup.

The new tests also keep reaching into `tk2dSprite.color.a` and `tk2dSpriteAnimator.clip`. Small static helpers beside `Get` and `At` keep those checks readable. They go through `Get<T>`, so a wrong path fails there just as it does for other lookups.